Under Mono, reading and writing settings in INI files fails because the module binds GetPrivateProfileString and WritePrivateProfileString straight to the Windows DLL. Settings should still round-trip through P_IniRead and P_IniWrite there, with Windows' matching behaviour, and a test should cover it.

Today MjAPI declares GetPrivateProfileString and WritePrivateProfileString as Declare Function imports from KERNEL32.DLL, using the ANSI aliases. On Mono that library does not exist, so any call through P_IniRead or P_IniWrite probably throws. The fix is to drop these two declarations and let the names resolve to a managed Kernel32Ini implementation under stubs. I keep a short comment that points there. The alternative is rewriting P_IniRead and P_IniWrite themselves, but that would touch every caller's assumptions. Keeping the same function names means those wrappers don't change. I still need to confirm the stub's signatures match how the wrappers call them, including the buffer and size arguments. lstrlenW stays as it is.

The test should fix down the Windows semantics the stub must copy. A missing file, section or key returns the default. Section and key lookups ignore case. Non-ASCII values such as "二" round-trip. Rewriting a key replaces its line where it stands, using the new key spelling. A new key goes at the end of its own section, before the next section. Sections keep their original names.